The clinic and farm tests make their materials appear in the vault by adding the salve and rice seed directly. A player can't do that. Those goods reach a school through a seller on the island. The tests should get their consumables the way a player would, by buying them, so they exercise the real supply path and don't depend on stock that no play can produce.

Right now AClinicDoctorTreatsAnInjuredDisciple and AFarmerSowsAndHarvestsACrop each start with BuildingTests.School(). Partway through, each one calls ItemModel.Instance.Inventory.AddItem on the vault: three salve for the clinic and one rice_seed for the farm. The tests in the other files are moving to the same rule. Anything a seller on the island stocks is bought through ShopTests.Buy. A direct give stays only where no seller exists, such as swords, robes and ore, and there a comment says so. Salve and rice seed can be bought, so these two tests should buy them too. I'll open each test with ShopTests.Buy and drop the AddItem calls. I'm also dropping the explicit School() call, because I expect Buy to set up the school itself before shopping. That needs a check. If it doesn't, CraftTests.Room and the rest of the test would run without a game.

Buying happens before Room is called, which matters for the farm test. Its baseline counts of seeds and rice are read after the purchase, so the later comparisons still hold. The same is true of the salve count in the clinic test. The salve has to be in the vault before the injury, because the schedule treats the patient straight away. A test should pin down that after a purchase the vault holds at least the bought amount, and that the doctor and farmer then use it up as before.